On a gamepad, the create-room menu reacts to held input instead of single presses. Holding the stick or d-pad keeps moving the focus, and holding B can fire Back more than once. The keyboard path already moves one step per key press. The gamepad should do the same in this menu and the other menus: one focus step or one Back per physical press, however long it is held.

Right now Update compares the stick's y state, dPad.up/down and buttons.b against ButtonState.Pressed. That value is probably a level state, so it holds on every frame the input stays down. A short tap therefore often skips several controls, and holding B calls Back repeatedly. The keyboard side uses Input.GetButtonDown and GetKeyDown, which fire on the edge only. That is why the two behave differently. I want the gamepad checks to test for the just-pressed state that the pad state probably exposes. I'd rather not keep a previous-frame copy of the state in each menu, because that logic would be repeated in FirstMenu, BrowseRooms, MatchMaking and the MatchManager pause handling.

Direction still comes from the sign of thumbSticks.left.y.value or dPad.up, so only the ButtonState value compared against changes. The keepFocus guard on Back stays as it is. I still need to check that GamePadManager really produces the edge state for the thumbstick axes as well as the buttons. A test should hold d-pad down for many frames and expect exactly one focus move. It should also hold B and expect Back to be called once.